TraceOnce is meant to write a given message only once per suppression window. When several threads hit it with the same key at the same moment, they can all pass the check and the message is written more than once. The suppression should hold under concurrent calls.

Right now TraceOnce does a TryGetValue on TraceOnceEvents to see whether the key's expiry is still in the future. Some time later it calls AddOrUpdate to store a new expiry. The existing comment already admits the flaw: each call is individually fine, but the lookup and the write are not atomic together. Two threads can both see no live entry, both record an expiry, and both reach Trace.WriteLine.

I'll lock on TraceOnceEvents around the check and the AddOrUpdate, so one decision and its record happen as a unit. The second thread then sees the fresh expiry and returns early. The WriteLine itself stays outside the lock, so slow trace listeners don't block other callers. The missing level gate and ErrorsToConsole handling are a separate matter. A test should fire many parallel TraceOnce calls with the same key and assert exactly one write within the window.